The XML whitespace treatment "ignore if surrounding linefeed" removes only the whitespace after a linefeed and leaves the whitespace before it, so it behaves the same as "ignore if after linefeed". Unknown treatment values fall back to the same incomplete behaviour. Separately, "ignore if before linefeed" loses linefeeds when several follow one another. Both cases should keep every linefeed and drop the whitespace around them as the names promise.

In the before-linefeed routine, the branch that runs while next_is_lf is set copies a character only if CharHelper.IsWhiteSpace says it is not whitespace, and then clears next_is_lf. A '\n' counts as whitespace, so a second linefeed in a run falls into the dropping path and is lost. I will let '\n' through that branch as well, and set next_is_lf from whether the copied character is a linefeed. That way a linefeed is kept and the flag stays set, so whitespace before the earlier linefeed is still stripped. A letter still clears the flag as it does now.

For ignore_if_surrounding_linefeed and the default case, the dispatcher runs applyWhitespaceTreatment_ignore_if_after_linefeed and returns s1size, and its comment says only the after-linefeed pass is used. I will pass that result through the before-linefeed routine too, reading and writing the same output buffer with length s1size. The existing early return of 0 stays. I still need to check that the before-linefeed routine works when input and output are the same array, since it writes from the end with output_pos--. Tests should cover spaces on both sides of a linefeed in surrounding mode, consecutive linefeeds with whitespace between them in before mode, and an unknown enum value.